The star map's recon can't be played as a scene today. Loading "SolarSystem" gives no star-map GUI, no player fleet that can scout, and no Recon button. "ReconArea" has nothing to build the scouted area. A player should be able to order a recon from the star map, watch the scan count down, say Yes, and arrive in an area filled with what the scan found.

The scene builder adds parts per scene name, creates all objects, then runs wiring steps. "SolarSystem" and "ReconArea" get nothing of their own. WireFleet looks up the fleet with the bare name "PlayerFleet". I want the star map to carry the fleet view's Fleet part plus a new star-map part: camera, StarMapGui, grid, the fleet under "Fleets", and an asteroid field. That means WireFleet must use the path "Fleets/PlayerFleet".

For "ReconArea", the recon keeps the fleet alive across the load, and that kept object stands in for the area's own copy. So when "/PlayerFleet" already exists at the root, I drop the Fleet part rather than build a second one. I also need a wiring step for the star map, run only when that part is present. It gives the fleet a ship, sets its position, puts the field inside radar range, and registers the recon prefabs. Elsewhere, StarMapGui needs a Recon button.

The old unit test skipped the area's scene, so I'll remove it. A play test should check that "Scaning Area" shows before "Enter Scanned Area?", that ReconArea loads with PlayerFleet as the attack fleet, and that the player position matches. It should also check that exactly one asteroid appears.